The OKTMO check on self-employed taxpayers accepts 9 or 11 digits, but valid OKTMO codes are 8 or 11 digits long. Real 8-digit codes are rejected as errors, so users can't save correct data. The field should accept empty, 8-digit or 11-digit values only.

The validation rules for the self-employed taxpayer edit object attach a RegExMatch to OktmoProperty with the pattern "^$|^\d{9}$|^\d{11}$". Each alternative is anchored, so an empty value, exactly nine digits, or exactly eleven digits pass, and anything else raises "Неверный формат ОКТМО". The nine is simply the wrong length, because an OKTMO code is eight or eleven digits. So an ordinary eight-digit code like 45383000 fails, while a nine-digit string that is no real code passes. I'll change the nine to eight, keep the anchoring and the empty alternative, and correct the comment so it names the two real lengths. Loosening to a range such as eight to eleven digits would let ten-digit junk through, which the comment says must fail.

The existing tests in this file work on a person object, so I need the SelfEmployedTaxPayer.Edit namespace to build a taxpayer through CreateTaxPayer. The test should check that "45383000" produces no broken rule on Oktmo. It should also check that the nine-digit "453830001" now produces an Oktmo rule with Error severity. That pins both sides of the change.